PostgreSQL schema comparison builds its privilege differences through a helper with an unclear name. That makes the grant-comparison step hard to find, review and test. It should go through a clearly named privileges difference creator in the PostgreSQL compare area, with the comparison results unchanged.

Today this method returns null early in some cases. Otherwise it wraps the object-type difference creator, resolved from the container's IDifferenceCreatorFactory for source.ObjectType, in a builder of type gIVU, passing SourceSecurity, TargetSecurity and the options. It then calls GetDifference with a SchemaComparisonContext built around the comparison object. The name gIVU says nothing about its job, which is layering privilege differences on top of the per-type difference. I want that job to belong to PrivilegesDifferenceCreator in Devart.DbForge.PostgreSql.Compare. The constructor arguments and the GetDifference call stay exactly as they are, so behaviour should not change.

I write the type fully qualified rather than adding a using. This file sits in namespace IIFq, and Devart.DbForge.Compare.PostgreSql is a separate namespace with its own creators, so a short name could be ambiguous. That still needs a check once both namespaces are referenced. A test should compare two databases that differ only in grants on a table and expect a privilege difference. It should also confirm that objects with identical privileges report none.